The Trademaster credit-limit status for "no limit defined yet" is currently named `Indefinido`. That name is vague and does not match how the section describes the state: "não definido". The value should be renamed to `NaoDefinido`, with every use and comment updated, and behaviour kept as it is.

The mapper switches on `modelo.StatusTrademaster`. For `StatusLimiteCreditoTrademaster.Indefinido` it adds the rows from `ObterSecaoLimiteNaoDefinidoTrademaster()`, and the comment above the switch names Indefinido as one of the two statuses that add two rows. The helper already says "NaoDefinido", so the enum member is the odd one out. Renaming the member, instead of adding an alias or changing the helper, makes the status, helper and comment all use one term. In this file the change is the case label and the comment, and the branch body stays as it is.

The enum declaration is in another file and still needs checking. Other switches, mappers and tests probably refer to `Indefinido` too, and the compiler will flag those. One thing needs a look first: whether the enum is serialized or stored by name. If it is, a rename could break data that already exists, so the underlying numeric value must stay the same. A test should confirm that a `NaoDefinido` model still gives the same rows it gave before.